This character ability looks for the player's permanent cards in the wrong place. It queries a zone where that player's permanent cards don't actually sit, so the ability never sees them. It should find permanent cards in the player's hand. Related references to the GameplayManager also have to resolve correctly.

Right now ApplyAbility calls GameplayLogic.GetPlayerCards with CardZone.Permanent and TypeCard.Permanent. The zone model is being reworked across the project. The AI code now uses CardZone.Reserve where it used Discard, and sibling abilities move from Permanent to Hand or All. So for this ability, the permanent-type cards it cares about should be the ones the player holds. Querying CardZone.Hand while still filtering on TypeCard.Permanent gives that set. Using CardZone.All would be the other obvious choice, but it would pull in cards from other zones, and this ability is about what the player holds. The same check probably applies to the other abilities I'm not touching yet.

The using directive also has to change. GameplayManager is a type, not a namespace, so a plain using of Assets.Code.Manager.GameplayManager is wrong. It needs to be a using static so its members resolve. The early return when permanentCards.Count is 0 stays as it is and now fires when the hand holds no permanents. A test should give a player one permanent in hand and one permanent elsewhere, then check that only the one in hand is offered.